Roads cannot cross shallow water yet. The tech tree's state has no perk for that, so there is nothing for the player to unlock. Add a perk for it that has a cost of its own and sits in the tree's state next to the camp-upgrade perks. Also, teardown code should be able to check whether a state still exists by testing it as a boolean, as view models already do.

PCTechTreeManagerState is a serializable class. It holds the perks by id plus the ones the scavenger camp upgrades wait for: ScavengerCampClimbingPerk and ScavengerCampToWarehouse. A shallow-water road perk belongs there as a named field next to them. That way the gameplay code that places roads can ask it directly, without looking it up by id string. Those checks still need a look. I also want to update the class summary so it mentions the new perk.

The view models' teardown checks test the state as a truth value. Unity objects allow that, but a plain class does not. Rather than rewriting each check as a null comparison, I will add an implicit bool operator that returns state != null. One edge case: the operator is defined on the declared type only. Comparisons involving null need a look to make sure they do not become ambiguous. A test should pin down two things. A null state reads as false and a live one as true. After serialization the field still points to the same perk asset.